The sector's scene object draws enemies and the starmap, but several things that belong to space combat have no home in it. Killed enemies leave no wreckage, because nothing in the sector's scene can hold fragments. The dark fog hives' builders are not prepared for drawing. The sector's sounds are never moved along with their objects from frame to frame. I want the sector's model to own all three for the life of a game and to release them cleanly when the game ends. Without this, space combat looks and sounds unfinished.

Right now SectorModel.Init only stores the game data and sector and starts the two instancing managers, one of them the starmap's. Free tears those down and drops the references. LateUpdate feeds the frame's enemies to gpuiManager. The space sector is getting its own SectorAudio, and KillEnemyFinally will hand the dead enemy to model.wreckageContainer whenever a model exists. So the model must create that container during Init, before any enemy can die. It should also keep the sector's audio so a per-frame Update can drive it. Unity calls Update on a MonoBehaviour once the game data attaches the model to a GameObject.

For hives, I'll allocate one EnemyDFHiveRenderer slot per entry of sector.dfHives, so a renderer's index matches its hive's index. I'll create a renderer only where a hive exists, because dfHives holds null for stars with no hive. The builder refresh goes into LateUpdate after the enemy pass, since the renderer reads enemyPool positions that the tick has already updated. Building a renderer lazily when a hive first shows up would also work, but hives are laid out when the sector is made, so creating them in Init is simpler. Whether a hive can appear later in a game is worth checking.

Free has to release the wreckage container and each non-null hive renderer, then clear the audio reference. The audio itself is freed by the sector, not by the model. I'm also adding an astroId field for the astro whose sounds sit at the scene's centre.

A test should check several things. After GameData init, the model has a wreckage container and renderers exactly where hives are non-null. Killing an enemy adds wreckage. Builder counts match the live builders. After Free, nothing is left referenced.